A lesson in a student's Activity Book shows as downloaded before its book pages and thumbnails are fetched. It should show as not downloaded until every image is present, and turn to downloaded once the first press has fetched them. Otherwise the indicator misleads users.

Right now `UpdateStatus` only touches `isDone` when `imageProgress == 1`, and then it sets `isDone = isDone && imageProgress == 1`. That does nothing. Images that are still missing never clear `isDone`. So a lesson with no RCF dependencies reports done, and progress is exactly 1, whatever `GetImageStatus` returns. The doc comment even says so. I'll flip the check so that any `imageProgress` other than 1 sets `isDone` to false. I could instead drop the condition and always AND the two. That would behave the same, but the explicit "not done until images are done" reads more clearly. I'll also reword the summary to say that `isDone` then depends on the images alone. The averaging below is unchanged. One thing still needs a look: whether a lesson with no images makes `GetImageStatus` return 1, so that such lessons don't get stuck as not done.

The Classroom test expected `downloadedIcon` right after opening the Activity Book. That expectation leaned on this bug. The test should now check that the lesson first shows `notDownloadedIcon`. It should then press `startLessonButton` and wait for `downloadedIcon` before playing set-1 and checking the overlay control bar as before.